The purchase-return screen has several problems. Typing an invoice number loads a different invoice on every keystroke while the user is still typing. The intended invoice should load only once the user confirms it. When a supplier invoice has two lines with the same product name, selecting both from the product picker fills the grid with the first line twice. Decimal values are parsed in a way that ignores the user's regional settings. The printed return lists every grid row, including rows not ticked for return. These problems produce wrong return documents and should all be fixed.

The invoice combo has type-ahead matching. As the user types, the handler finds a matching index and sets `cmb.SelectedIndex`. That raises `cmbInvoiceNo_SelectedIndexChanged`, and the handler loads the invoice's data. So each partial match triggers a load, and the grid churns through invoices that are not the one wanted. I want the type-ahead to move the selection without loading. I will detach the handler around the assignment, but only when the combo is `cmbInvoiceNo`, because other combos share this matching code and should keep their behaviour. If the index actually changes, I set a pending flag, `_invoiceTypedPending`.

The load then happens when the user confirms. The key handling already checks for an empty invoice ("Please Select Invoice") before moving focus to `cmbAccount`. After that check, if the pending flag is set, I clear it and call `cmbInvoiceNo_SelectedIndexChanged` directly. The handler itself also clears the flag on entry. A normal mouse or drop-down selection runs the handler anyway, and that leaves no stale pending load to run a second time on Enter. One edge case: if `_isLoading` is true the handler returns early, but the flag is still cleared. That seems right, since loading code owns the selection then.

The picker bug comes from the lookup. It uses `productList.FirstOrDefault` matched on `Product.Name`, so two selected rows with the same name both resolve to the first detail. Changing the popup to return entries rather than names would touch another form. Instead, I keep a set of entries already consumed during this fill and skip them in the lookup. Each occurrence of a name then takes the next unused detail, in list order. This assumes the popup returns one name per selected line, which I should confirm. If it returns fewer names, the matching by order could still pair the wrong weights with a name.

Two smaller fixes remain. The rounding helper at the bottom calls `Convert.ToDecimal` with `CultureInfo.InvariantCulture`. Grid cells hold strings as the user typed them, so a locale using a comma separator would misread or fail. I will switch it to `CultureInfo.CurrentCulture`. Boxed decimals convert the same way under either culture, so only string values behave differently. For printing, I first check whether any non-new row has `Select` ticked. If so, unticked rows are skipped. If nothing is ticked, every row still prints as today, which keeps the old behaviour for users who never tick.

Tests should cover five things. Typing an invoice number loads nothing until Enter, and then loads exactly once. A mouse selection loads once, and a later Enter does not reload it. Picking two same-named lines fills two rows from the two distinct details. A value like "1,5" parses correctly under a comma-decimal culture. Printing with some rows ticked includes only those rows, and printing with none ticked includes all rows.